Toggling "show items" on the document preview flips the checkbox at once and then saves the template. If the save fails, because the server rejects it, returns false or the request throws, the UI still shows the new state and redraws the preview anyway. The on-screen toggle should only stay changed when the save actually succeeded. Otherwise it should return to its previous value, so the UI never claims a setting that was not stored.

Right now checkPreviewShowItems flips args.ShowItems: an explicit true becomes off, and false or null become on. It then PUTs the whole PageData to "/updateTemplate" and reads the boolean reply, but throws that reply away. It never checks the status code, and an exception from the call would escape an async void method. After the PUT it calls StateHasChanged and refreshQuoteItems(args) no matter what happened. So a failed save leaves the flag changed in memory and the preview rebuilt as though it had been stored.

My plan is to capture the original value before the flip. The save counts as successful only when the status is a success and the reply reads true. Any exception counts as a failure. On failure I restore the captured value, which may be null, not just the inverse. I call refreshQuoteItems only on success. StateHasChanged still runs either way so the checkbox re-renders. One edge case remains: the PUT sends the whole PageData, so other unsaved edits also fail with it, and I leave those untouched. Tests should cover a non-success status, a false reply and a thrown request, each restoring the prior value, including null, without a refresh. A true reply should keep the new value and trigger the refresh.